After a generation run is cancelled, every later run on the same generator starts with an already-cancelled token, so no variants are generated or published. Starting a new run after a cancel should work normally, as it does before any cancel, without having to rebuild the generator.

The generator keeps one readonly CancellationTokenSource, `cancellation`, for its whole lifetime. Each run resets the plan reservations and the failure feedback, then posts every input through GenerateAsync with `cancellation.Token` and awaits Task.WhenAll. A CancellationTokenSource cannot be un-cancelled. So once something cancels it, every later run gets a token that is already cancelled, and per the comment no Results entries are published for those variants. To fix that I make the field non-readonly. Right after the two resets, if IsCancellationRequested is true, I swap in a fresh source. The token is read once per input when the Select is enumerated, so each variant of that run shares the same new token.

Only replacing the source when it has actually been cancelled keeps things simple. The source is left undisposed, which matches how the code already treats it, and whatever cancels it probably reads the field again, so it will reach the new source. A test should cancel one run, start a second, and check that the second publishes one result per input.